Level No. 1 has no test for its CT room. When the player gives up after the nurse's opening words and chooses Try Again, the game goes to the CT room. There the player pushes the patient's bed into the scanner, and the push speed decides the outcome. A push that is too fast should fail the CT and not count it. An even push should count the CT and put its result, the planned operation, into the case. Either way, closing the case should send the patient on to the operation scene. This flow needs automated tests so it cannot quietly break.

The operation tests drive the game with `Play.Do` commands: tap, wait, drag, show. They also use `Play.Object`, `Play.At` and `Play.ToLevel`. They already cover a level being lost and the GameFail panel appearing. Nothing yet covers the CT room, which No. 1 reaches from the GameFail panel's Try Again button. The bed-pushing game there has real outcomes that should be pinned down: a failed or counted CT, a result in the case, and the move to `OperationScence`.

Reaching the CT room takes a fixed sequence. I step through the nurse's words with the tutorial BackBtn three times, close the tutorial profile, and tap the middle of the screen twice. Then I pause, give up, confirm, and press Try Again. There I assert that the loaded level is `CTRoom`. The nurse speaks first in that room as well, so four more BackBtn taps clear her words. I need this sequence twice, so I put it in a helper rather than repeating it inline.

For the push itself I'd rather not hard-code screen coordinates. The bed script exposes `startPos` and `endPos`, so a helper can split that path into a chosen number of equal steps. Each step is a drag from the bed's current screen point to the point one step further along. At the end the helper asserts the bed is within 0.01 of `endPos`, which shows the drag really moved it all the way. One push covers the full length in a single drag, and that should be too fast for the allowed speed zone. Four pushes should keep the speed inside it. That depends on how a drag command is spread over frames and touch deltas, so the pushes may need adjusting if the speed bar's range changes.

The failed case should check four things. `UIPlaying.Instance.b_CTBedGameFail` is set. `DataManager.Instance.CTNumber` is unchanged. After a wait the Profile panel still comes up, and closing it loads `OperationScence`. The even case should check that the flag stays false and that `CTNumber` rises by one. The Profile's Operation label should contain the heart transplant result, both in the CT room and after moving to the operation scene. That proves the result carries across scenes. I also assert `curLevelIndex` is still 0, so the retry has not changed the level. I probably need to confirm that the CT count is kept across a Try Again, because the second run reuses the count recorded before the first push.

The first run leaves the game in `OperationScence`, not the CT room, so the second run has to reach the CT room again. I'm assuming the give-up and Try Again flow behaves the same from there, and that still needs checking. The bed script, its hooks in UIPlaying, and the CT counter must already be in place for the test to compile. Those changes live outside this test file.